The customer-status lookup on the agency customer form is broken. Once its list is bound, opening or filtering the dropdown fails or shows nothing. This happens at startup and again after the list is refreshed. Users need the dropdown to show the statuses sorted by name in both places.

Right now ctlTrangThaiKH gets its DataSource set to mdc.kh_TrangThais.OrderBy(o => o.TenTT) inside a using block over MasterDataContext. That value is a deferred query, not data. The context is disposed as soon as the block ends, so by the time the lookup editor enumerates the source to draw its popup, the query tries to run against a disposed context. The same assignment happens in two places: the initial load and the refresh branch further down. Both need the same fix.

I'll end the query with ToList() so the rows are read while the context is still open. The control then holds a plain list. I could instead keep the context alive for the life of the form, but that holds a connection open and goes against how this file scopes contexts. The list is a snapshot, so new statuses only show up on the next refresh, which is what the refresh branch already does. To test, open the form, drop down the status lookup and confirm the statuses show in TenTT order. Then trigger the refresh path and check that it still works.